When a UDP discovery response carries a TwinCAT version tag or an OS version tag whose payload is missing or shorter than the expected structure, the parsing code still reads a full structure out of the tag buffer. It reads past the end of the data and can return garbage or fail. Short or empty tags should be treated as "version unknown", and the version returned in that case should be a plain, valid default.

Today, when `GetUdpDiscoveryTag` returns a TcVersion tag, the code pins `tag.tag` and calls `Marshal.PtrToStructure` into `AdsVersion` without checking the buffer length. The OS info path does the same for `OSVersionInfo`. It even computes `datasize` but never uses it. If the tag array is null, `fixed` gives a null pointer. If it is shorter than the struct, the marshaller reads beyond the array. Either way the result is undefined rather than "no version". The fallback branch also builds `new Version(-1, -1, -1)`, which I expect throws, since `Version` rejects negative components. So the failure path is broken too.

My plan is to initialise `adsVersion` to null and only marshal when `tag.tag` is non-null and its `Length` is at least `Marshal.SizeOf(typeof(AdsVersion))`. The OS path gets the same guard against its existing `datasize`. That way the existing null checks downstream decide the outcome. I'm keeping the check inside the `fixed` block so the structure of the code doesn't change. The unknown-version fallback becomes `new Version()`. I still need to check that `osVersionInfo` starts out as null. Tests should cover a null tag payload, a tag one byte short, and an exact-size tag for both parsers. They should also assert that the short cases produce the default `Version` with no exception.